The menu host setup keeps its own private helper for building a one-step event sequence that runs a set of actions. Another host file already has a public helper that builds the same kind of sequence "as the inspector wires it", but it accepts only a single action. So two near-identical builders exist and can drift apart. I want one shared sequence builder that every host scene uses, able to take any number of actions, including none. The menu's controller sequences must keep their names, actions and order, and existing single-action callers must keep working unchanged.

In the menu wiring, a private static `Sequence(GameObject parent, string name, params UnityAction[] actions)` creates a child named `name` under `parent` and adds an `EventSequence` to it. It sets `TimedEvents` to one `TimedEvent` with a fresh `UnityEvent` and adds every action as a listener. The controller's sequences (Intro, StartLogin, LoginSuccessful, Maintenance, the three start-game sequences, GameOver, ScoreSubmitted and the rest) are built this way under a "Sequences" child of the canvas. Another host file has a public static `Sequence(GameObject owner, UnityAction action)` that does the same on an existing object, but it takes exactly one action.

The two bodies differ only in who creates the GameObject and how many listeners are added. Keeping both means any fix to how a sequence is wired, such as a delay or a second timed event, has to be made twice. The menu's version can't use the shared one today because LoginSuccessful and GameOver pass two actions and LoginUserPWSuccessful passes none.

I'll widen the shared helper to `params UnityAction[] actions` and loop over them with `AddListener`. Existing callers that pass one action still bind to the params form without edits, so the other files that use it probably need no change, though I'll check each caller. Then I'll delete the menu's private helper and call the shared one as `Sequence(Child(sequences, "Intro"), controller.AutoLogin)` and so on. `Child` stays the caller's job, which fits the shared helper's "owner" meaning: it decorates an object it is handed rather than creating one. The menu code already calls `Child` for every other piece, so this reads consistently. I could instead have added a name-taking overload to the shared helper. But that would bring back a second entry point for the same thing, and every other caller already owns its GameObject.

I need to watch a few edge cases. With zero actions, the loop adds nothing, and the sequence still has one timed event with an empty `UnityEvent`. That matches what the private helper produced for LoginUserPWSuccessful and the two wallet-data sequences. Removing the private method also removes a possible overload clash: an unqualified call with a GameObject and a string-less action list must now resolve only to the shared method. The menu code calls it unqualified, so I need to confirm it is in scope there. The start-game loop captures `difficulty` per iteration in its lambdas, and that capture doesn't change with the new call form. The child names also stay exactly as they were.

Nothing else in the menu wiring needs to move. `Fader`, `Label` and the `HostHODLFlow` setup are untouched. Alongside this, I'm tidying the host files where the boss fight and the drone fight each had their own aim-at-target loop; that duplication is a separate cleanup in the same spirit.

To test this, the menu scene should come up with each controller sequence field non-null, on a child of "Sequences" with the expected name, and with exactly one timed event. That event's listener count should equal the number of actions given: two for LoginSuccessful and GameOver, zero for LoginUserPWSuccessful. Invoking StartEasyGame should activate the run and set the leaderboard difficulty to 1. The boss-scene callers that pass one action should keep firing that single action as before.